After "Atualizar Lista" loads a store's products from the ERP (through the PostgreSQL and Oracle readers), products that do not exist on the delivery platform's product list are not treated as missing there. The footer count of products not found on the delivery should cover them, each such row should be marked as needing registration, and "Cadastrar Produtos" should offer them in the registration form, all without any message box. Without this, new ERP products cannot be sent to the platform from the list.

When the ERP rows are read, both the Npgsql and the Oracle loops build each row from a fixed array that ends with a hard-coded "N" followed by two empty strings. That "N" sits in one of the trailing columns, so every ERP row arrives already carrying a value where, probably, the comparison against ListaProdutos.json would otherwise write its own marking. I expect this is why a product missing from the platform list does not get the "C" mark, is not counted in NACHOUDELIVERY, and never reaches FormNEDelivery.

I would not add special handling to the comparison to override a preset "N". Instead, the readers should stop inventing a status and leave the trailing columns empty (two empty strings), as the comparison step presumably expects. Both loops need the same fix, because the test runs more than one ERP. I still need to check how the comparison code fills those columns and whether any other reader, or the code behind "Cadastrar Produtos", relies on the old array length or on the "N".

The test should make the outcome deterministic. Instead of deleting ListaProdutos.json, it writes a platform list that contains only 1001. The sample shows five rows because its Bazar group is not sent, so four rows are missing from the platform. Row 1004 should then hold "" in SubItems(9) and "C" in SubItems(10), and the footer should read "4". Clicking "Cadastrar Produtos" under a CaixaDeMensagem should open FormNEDelivery with 1004 among the listed codes. The test cancels that form and asserts that no message box text was captured. This covers each ERP in the InlineData set.